When a pawn captures en passant, the game's presentation layer has no way to learn which square the taken pawn actually stood on. It assumes the captured piece was on the destination square, so the pawn beside it is not removed from the displayed board, and the kill is not recorded. This happens whether the player or the AI makes the capture. Outside callers need to be able to ask the move model where a move's captured piece was, so that the scene removes the right piece and keeps its count of taken pawns correct.

The Move class already works out the right square. Its constructor sets capturedSquare to the destination. For a pawn that steps diagonally onto an empty en-passant square, it moves that to the square beside it, on the origin rank and the target file. Captured is then read from that square, and both Apply and the undo path clear and restore it there. The logic is correct, but the field is private. Everything outside Move can only see From, To, Piece and Captured, so it has to guess the square from To, and that guess is wrong for en passant.

The smallest fix is to expose what the model already knows. I'll make the field a public readonly CapturedSquare, the same as From, To and Captured. I'd rather not have each caller re-derive en passant from board state, because that would copy the file-and-rank rule into a second place where it could drift. Every internal use of capturedSquare gets the new name. Behaviour inside Move stays the same.

The engine wrapper will probably get a small helper. It finds the move for a from/to pair and returns the name of CapturedSquare. When no move matches, it falls back to the destination, so ordinary captures and non-moves behave as before. The scene code that removes captured pieces still needs checking, so that it uses this helper and not the destination square. A test should play a white en passant and check that d5 is empty and that a pawn kill is counted. It should also force an AI en passant (b4xc3) and check that c4 is emptied. It should compare the engine and the board afterwards too. Since the king-move path is nearby, I'll also check that a queen's e1-c1 is not treated as castling.